A colour that is already saved cannot be edited and saved again. The unique-key check flags its own unchanged key as a duplicate. The check should reject a key only when a different colour already uses it. Then existing colours stay valid and can be edited normally.

Right now UniqueColorKeyRule calls ColorExistsCommand.Exists with only the key. The query counts every Color row where ColorKey equals @colorKey. Once a colour is stored, its own row matches, so the rule fires on any stored colour whose key is set again. The comment in the rule even says the own row counts. That breaks editing. I'll pass the target's ColorId into the command as a new property and add "ColorId <> @colorId" to the count, with a BigInt parameter. I prefer this to comparing against a stored original key in the object, because the database stays the single source of truth for uniqueness.

A new colour probably has an id that matches no stored row, so it is still checked against every row. That needs a look. Exists changes signature, so any other callers need updating. The test loads the saved colour with ColorEdit.GetById and sets the key to something else and back, so the rule fires. It then asserts IsValid.